The transformation movement row screen should offer only consumption purchase requests that are in the "request made" status. Today both the request picker's filter and the check that decides whether the picker is shown still match on the old "registrations" request type constant. They should match on the consumption purchase request type instead, so that users see, and can pick, the right requests.

Two places in this view model filter purchase requests by type. The lazily built `PurchaseRequestsDynaSearchListViewModel` gets a default where expression `x.Type == PurchaseRequestTypes.Registrations`, next to the status filter read from `Advanced.ComboBoxItemsIds.RequirementsStatus:RequestMade`. `_isPurchaseRequestVisible` runs a `databaseContext.PurchaseRequests.Any(...)` query with the same type test, plus the status and `!x.IsDeleted`. Both have to move to `PurchaseRequestType.Consumption` together. If only one moves, the picker could be shown while listing nothing, or be hidden while matching requests exist. Near the visibility check, the comment still speaks of a "registration request" and probably needs a look.

The two expressions do not compare the same kind of value. The search list's row type probably exposes `Type` as an int, so there I cast the enum with `(int)`. The `PurchaseRequests` entity set is compared against the enum directly, which probably means its `Type` is already enum-typed. I still need to confirm that against the model so the LINQ query translates. A test should pin down two things: the picker lists only consumption requests in the request made status, and visibility becomes true only when at least one such request exists and is not deleted.